The asset agent that aligns SCATS detectors with Omnia assets has misspelled names for the traffic light controller lookup: the local variable reads "trafic" and the private helper reads "Ligt". These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

The alignment method looks up the controller asset for the response's site, stores it in traficLightControllerAsset, and returns early when it is null. Otherwise it passes the asset to GetOmniaDetectors and, inside the detector loop, to CheckDetector. The lookup itself is the private GetTrafficLigtControllerAsset, which queries statusMap.Asset by an AssetExternalKey built from ScatsUtils.GetSiteExternalId. Both names are misspelled, so a search for "TrafficLight" or "trafficLight" misses this code, and the mismatch makes the logic look odd. This is purely a rename. I'll correct the local to trafficLightControllerAsset and the method to GetTrafficLightControllerAsset, and update every use: the null check, the GetOmniaDetectors call, and the CheckDetector argument in the combined condition.

I'm leaving the order of that condition alone. CheckDetector is evaluated first on purpose, as the comment explains, so its side effects happen for every detector. The helper is private, so no code outside this class should call it, though I'll still search the project for the old spelling to be safe. No test needs to change. The existing alignment tests should pass unchanged, and a clean build is the main check that no reference was missed.